In the startup routine that loads all cached tables, the portal customer model is the only one written with its full sub-namespace, unlike the portal client model beside it. The call sites should be uniform and readable, and loading must behave exactly as before.

The portal block of the startup loader first calls PortalClientModel.ReadPersistent and registers it in s_ModelDict under kvPersistent.PORTAL_CLIENTS. It then does the same for the customers under kvPersistent.PORTAL_CUSTOMERS, but there it spells out WebPortalAccess.PortalCustomerModel each time. That works only because the file sits in xLab.Common and the name resolves relative to it. I prefer to import xLab.Common.WebPortalAccess once and use the bare name, matching the client line. Another file in the namespace already gains that same import, so the style stays consistent.

The ContainsKey guard and the delegate stay as they are, so a second call still does not add a duplicate key. One thing needs a look: another PortalCustomerModel must not exist in xLab.Common, or the short name becomes ambiguous or binds to the wrong type. A test should check that kvPersistent.PORTAL_CUSTOMERS still resolves through BuildPersistent.GetModelFunc, as the USER key already does.